When the scene is seeded, Game spawns its starting weapons and block using bare numeric type ids (5, 4, 11). Nobody can tell which object each call places, and the calls break silently if the id mapping shifts. The placements should name the object types they create. Behaviour should not change.

Right now Game calls p_grid.CreateObject with literal ids. Two objects of type 5 go at x=0 and x=-1, and two of type 4 go at x=1 and x=-2. All four sit at y=-4.5 with a 90° z rotation. One object of type 11 goes at (-8, 3.6) with no rotation. Nothing at the call site says what 5, 4 or 11 mean. I'm naming them through PlacementGrid's object type constants, the same way other code is being changed to use PlacementGrid.BARREL and PlacementGrid.TOTAL_WEAPONS. Here 5 is MINIGUN, 4 is CROSSBOW and 11 is BLOCK. Keeping the ids in PlacementGrid, which owns the object types, beats defining local constants in Game, because a local copy could drift away from the grid's own mapping.

The main risk is a constant whose value doesn't match the literal it replaces. I need to check that MINIGUN is 5, CROSSBOW is 4 and BLOCK is 11 in PlacementGrid. Positions, rotations and the false argument stay the same. A test should confirm the same five objects spawn at the same positions and rotations as before.